When a shot bounces off a side wall, nothing in the game is told about it, so no sound or other reaction can play at the moment of the bounce. A shot flown along a path that touches the wall once should announce exactly one wall touch.

Today BubbleSnap walks the shot through the path's points, advancing nextPoint each time it reaches one, and never reports anything along the way. The path test already checks that the computed path has an intermediate point at the half-width wall and lands in row 0. The points between the first and the last are exactly where the shot meets a side wall. So the natural place to signal is when the snap reaches a point and there are still points left, meaning nextPoint is below points.Count after the increment. The final point is the landing spot and must not count as a wall touch.

I am raising a BubbleWallTouchEvent from BubbleSnap instead of deriving bounces afterwards from the path. That keeps the signal in step with the flight. In the existing path test, I then fly the same path for real: I register a handler that counts touches and add a ReactionLogic. I build a red bubble View at the origin and launch it. I run until the BubbleSnap component is gone, within 300 steps, and assert exactly one touch. That pins both that the bounce is reported and that landing is not.